The design-line form, CDLineDesign_Frm, needs to be creatable with a plain New and be ready to use straight away. The new test suite, and anything else that builds the form outside the normal startup path, depends on this. The form relies on a calculator, a cross-section file handler, a peg list, a copy buffer, an area table and three helper dialogs. Right after construction these are probably not all ready. Its references to the LanviRio.Common and LanviRio.Entity types should also resolve to the right namespace regardless of which namespace encloses the form.

The form keeps a group of working objects: CDesCalc (a ControlCls.CDesLineCalControl), CTraControl, the objCurrPegs ArrayList, the objCopyTraPeg buffer, the dtbArea table, and the frmGLineRange, frmiListBox and frmExtendType dialogs. This partial class has no constructor of its own. Nothing I can point to guarantees that all of these exist the moment someone writes New CDLineDesign_Frm. The new design tests do exactly that in their fixture, after opening the database and before setting up the operator and sub-contract globals. They then expect the form's collaborators to be ready, the same way CPeg_Frm and CBaseInfo_Frm are ready after their own Sub New.

I will give the form an explicit public parameterless constructor. It calls MyBase.New and InitializeComponent, then creates each of these objects. That matches the pattern the other forms use. I prefer it to lazy creation scattered through the event handlers, which would leave some paths able to hit a Nothing field. It is also better than field initializers, because InitializeComponent runs first and the order stays clear. One thing I need to check: the designer-generated partial must not already declare a Sub New, or the two will clash. If it does, its body has to be folded into this one. Creating three dialog forms eagerly costs a little at construction time, but they are light, and this keeps every later use of them simple.

The field types currently say LanviRio.Common.TSurfaceType, TDesParaType, TProjectType, TInputType, THeightMode, TFileFormat, TDesCrossTraType and LanviRio.Entity.CTraPeg. If the form is compiled inside a namespace that contains its own LanviRio part, a partial name like that probably binds relative to the enclosing namespace and fails or hits the wrong type. Prefixing the names with Global. anchors them at the root, whatever namespace holds the form. These are only declarations, so nothing changes at run time. I will still scan the rest of the file for other partially qualified LanviRio references that need the same treatment.

A test should build the form after the database and the gobj globals are in place, and it should not throw. After construction, the peg list should be empty rather than Nothing, and the calculator, file handler and area table should be usable without any further setup call.